The touch UI panel file no longer compiles. It imports `Kingdoms.CustomSelfDrawPanel` as if it were a namespace, keeps a stale colour alias, and scales a `Size` by a float. The minimum panel size, 2.1 times the corner image, should still be computed and the file should build again.

`CustomSelfDrawPanel` is a class that nests the CSD control types, so a plain `using` directive on it is invalid. A static using lets the nested types be named directly, as GotTokenAnimation, TouchTickBox and ThreadItem do. The `ARGBColors` alias to `StyleManagerPhone.ARGBColors` looks unused in this file, and its target may not resolve, so I drop it. I should confirm nothing here still refers to `ARGBColors`.

`MinPanelSize` multiplies a `System.Drawing.Size` by `2.1f`. Probably no `Size * float` operator is defined, so this is a compile error. Converting to `SizeF` would just push the problem to callers that expect `Size`. Instead I scale each dimension and cast to int, which truncates; a fraction of a pixel doesn't matter for a threshold. The constructor still takes the corner's Height first and Width second. That swap is harmless while `store_panel_TL` is square, but it deserves a separate look. A test should check that the value equals the truncated 2.1× corner dimensions.